Some tests in this file hand-reset game state, such as clearing `RotateObjectByUser.fromLevelComp` before reopening a level, so they pass whether or not the game resets it. One test also checks steps beyond its subject. The tests should cover only what the game itself does.

Today, one test reaches BikeSelection through the LoadingScene and then sets `RotateObjectByUser.fromLevelComp = false` by hand. Only after that does it call `Open()` and check that `Body` sits at the x of `RespawnPos`. That write hides whether the real flow leaves the flag in a usable state. If the game leaves it set, the test still passes. I drop the write so the respawn assertion stands on the game's own behaviour. This matches the rest of the suite, which is also dropping hand writes of `StaticVariables` fields like `menuLoaded`, `bikeNumber` and `characterNumber`.

The quit test ends by tapping HOME and expecting "Menu". Its point is that escape plus YESQUIT lands on LevelFail with `Time.timeScale` back at 1. The HOME-to-Menu step is probably outside what this test is meant to check, so I stop the test after the timeScale check.

The tests should still pin two things. The body respawns at `RespawnPos` after bike selection with no state patched by hand. Quitting yields LevelFail with timeScale 1.